The parameter names in GameDialogs are single letters. Dia_Paused and DisableVehControls both take a Boolean called `a`, so a reader can't tell what it controls. These should get descriptive names that say what each flag means, to match the clearer naming going into the other gameplay scripts. Behaviour must stay exactly the same.

In Dia_Paused, `a` decides three things. It picks between MoPubAds.showBanner and hideBanner. It is passed to paused.SetActive. Its negation goes to DisableVehControls, so the controls are hidden while the pause dialog shows. Time.timeScale is set to 0 either way. DisableVehControls just forwards its flag to controls.SetActive. Despite the method's name, `true` makes the controls visible, which a bare `a` hides even further. I'll call the pause flag `show` and the controls flag `active`, since that matches what SetActive does with it. Renaming the method itself would touch every caller, including the Dia_Paused(true) call in the camera script, so I'm leaving method names alone.

This is a rename only, so callers don't change. The existing comment describes the behaviour rather than the parameter and still reads correctly. A test should check three things. Dia_Paused(true) activates `paused` and deactivates `controls`. Dia_Paused(false) does the reverse. Time.timeScale ends at 0 in both cases.